Right now any signed-in user who knows a session id can delete that session through the sessions API, even when it belongs to someone else, and the owner is logged out. Only the session's owner should be able to end it this way; a delete from another user should leave the session in place. The sessions API tests should also cover this.

The sessions handler already refuses a delete aimed at the caller's own current session. Otherwise it passes only the id to `DeleteSession`, which turns the id into a session name with `SPHttpSession.GetSessionNameFromId` and removes it from `SessionManager`. Nothing checks who owns the session. `GetSessions` already scopes by `callContext.UserName`, so deletion should follow the same rule. I'll add the `CallContext` to `DeleteSession` on the interface and the implementation, and pass it from the handler. In the service I'll look the session up with `SessionManager.TryGetSession` and delete only when its `UserName` matches the caller's, using `Strings.Comparison.SameText` so a difference in case doesn't block the owner. I still need to check whether `TryGetSession` takes the raw id or the derived name.

A delete from anyone else, or for an unknown id, will do nothing and raise no error, so the handler's response for that case stays as it is. In the existing sessions test, after the admin-created session, I'll create a fresh user and have that user send a delete for the session. A PATCH touch with the session header should still return OK. Then the admin's own delete should end it, so a second touch no longer returns OK. The test won't pin down the status code of the other user's delete.